When a mail list hands the folder tree its path, the tree does not select the listed day, so the tree and the mail list fall out of step. Deleted folders should stay out of both the normal and the synced tree, and the sample data should include one so this is checked.

GetTreePath takes a separator but never uses it. It recurses through a one-argument overload and always joins the levels with ','. The path that the mail list passes to SyncTree is therefore probably not in the form the tree's sync handling splits on, so no node ends up selected. The fix is to pass the separator down at every level rather than add another overload. GetFolder also walks m_folderList even when population failed and the list is null, which throws. It should return null instead and leave the error in ErrorMsg.

To check that deleted folders are filtered, the sample gets a deleted folder, Old Rules, under Content Security. GetAllFolders returns it, so the expected names here gain "Old Rules" at the end. Spam stays second. A tree test should confirm Old Rules is absent from both tree builds and that posting the synced path marks the Parked day link as selected.